The head-info plate positioning code keeps the plate's current world position in a local named `orankPos`. The name is unclear and says nothing about the value. It should read as the plate's previous position, so the smoothing step is easy to follow. Behaviour must not change.

This code converts the player's head position to screen space, then into UI camera world space, offset by `player.HeadUIHeight`. It then reads the plate's current `transform.position` into `orankPos`. With `bSmooth`, it lerps 60% of the way from that value toward the target. Otherwise it snaps to the target. The name `orankPos` doesn't explain that this is the position left over from the last update, and the lerp is only understandable once you see it that way. I'll rename it to `oldPos` and update its one use in the `Vector3.Lerp` call.

This is a pure rename of a local, so there are no edge cases and nothing else depends on it. The neighbouring UI files are getting the same treatment, with vague locals given descriptive names. No test needs to change. At most, a check that the plate still closes 60% of the gap per call when smoothing is on confirms nothing moved.